Inserting a post-to-tag link returns the wrong value: the insert method is supposed to hand back the new record's identity, but callers get something else. The new PostInTagsID is needed so callers can reference the row they just created.

The insert method builds SQL that inserts into ZL_BBS_PostInTags and then sets @PostInTagsID from SCOPE_IDENTITY(). It returns PlugHelper.ObjectToInt32 of whatever PlugHelper.ExecuteSql returns. That is probably an affected-row count or similar, not the identity. Also, the @PostInTagsID parameter is never marked as output, so the value SQL assigns to it never comes back to the client. The fix is to set parameters[2].Direction to ParameterDirection.Output, run ExecuteSql and ignore its result, then convert parameters[2].Value.

This relies on GetParameters putting @PostInTagsID at index 2, so I still need to check its parameter order. Changing the SQL to SELECT SCOPE_IDENTITY() and using a scalar call would also work, but using the output parameter keeps the existing statement and helper. A test should insert a row and assert that the returned ID matches the newly created row's key and is not 1.